The C# code template that emits generated source uses local and parameter names that are hard to follow: a default value held in `s`, enum locals named `tn` and `xmlEnne`, and a namespace parameter confusingly named `TextWriter` next to a real `TextWriter` argument. The factory header also wraps a plain literal in a pointless `string.Format`. These make the generator harder to read and maintain. I want descriptive names and the needless call dropped, in line with the cleanup under way across the project, while the generated code stays exactly the same.

Today `WriteAssignFieldWithValue` reads `pd.DefaultValue` into a local called `s`. When `pd.PType` starts with "string" it escapes backslashes and quotes and wraps the value in double quotes, then writes `PName = value;`. The enum writer keeps the trimmed key in `tn`, the member name in `toWrite` and the optional XmlEnumAttribute text in `xmlEnne`. `WriteNameSpaceDecleration` takes a string parameter named `TextWriter` and writes `using {0};`. None of this is broken in behaviour. The names just hide what the values are, and `TextWriter` as a parameter name is misleading because the first parameter is an actual `System.IO.TextWriter`.

I'm going to rename rather than restructure. `s` becomes `defaultValue`, `tn` becomes `trimmed`, `xmlEnne` becomes `xmlEnumAttribute`, and the namespace parameter becomes `NameSpace`. `xmlEnumAttribute` matches the name the VB template now uses for the same value, so the two templates read alike. I considered pulling the enum-member naming into a helper shared by both templates, but that changes structure and carries risk for a change whose whole point is readability, so I'm leaving the logic as it is.

The enum loop needs the most care. `tn` is read in several places: the comparison against `kvp.Key`, the `"item"` prefix concatenation, the empty-after-trim check that appends the counter `i`, and the attribute condition. Every one of them has to move to `trimmed`. If one is missed, the method still refers to a local that no longer exists and the project won't compile. The counter only advances when trimming changes the key and leaves just "item". The comma is skipped only for the member equal to `ed.Values[0]`. Both of those must come through the rename unchanged.

In the factory header, `string.Format` is called on a literal with no arguments. The literal is `public override ElementBase Produce(string element, string param)`, which has parentheses but no braces, so Format returns it unchanged. Writing the literal directly gives the same text. `sb.Write` with a single string argument writes it as-is either way, so dropping the call does not change the output.

For the parameter rename, C# lets an override use different parameter names from its base. The snag is callers that use named arguments: a caller that resolves against this type and passes `TextWriter:` would break. I still need to check the callers and the base declaration in `CodeTemplateBase` for that. The other files in this cleanup rename the same way (`AllTYpes` to `AllTypes`, `ConverPropertyType` to `ConvertPropertyType`, `xel` to `document`). Any of those that are non-private need their references updated across the project.

A test should pin the generated text byte for byte. It should cover a string default containing a backslash and a quote, and a non-string default written verbatim. For enums it should check a key that trims cleanly (no attribute, no prefix), a key that trims to something different (the `item` prefix plus XmlEnumAttribute with the original key), two keys that trim to nothing (`item1`, `item2`), and comma placement after the first value. It should also check the factory `Produce` signature line and the `using` line.